The self-tests pass an edit rig to OpenEditRoom under different argument names depending on the file. The balloon station checks use `record:` and the question-guard checks use `edit:`. This makes the call sites inconsistent and hard to read. Every caller should hand over the rig under one name so the helper is called the same way everywhere.

Today the station checks call OpenEditRoom(4, 0, record: rig), and the question-guard checks call OpenEditRoom(4, edit: edit). In both cases the value passed is the rig returned by NewEditRig. The station tests then read rig.Record.Station and rig.Host, so the argument is the whole rig, not just its record. The name `record` is misleading for that reason. Having two different names for the same thing also means a reader cannot tell whether they are the same parameter. I want the helper's signature to take a single parameter named `rig`, and every caller to use `rig:`.

I am renaming the parameter at every call site. Adding an overload or an alias would leave both spellings alive. In these files that means three station calls and two question-guard calls. The helper itself probably needs its parameter renamed too, and any other callers in files I haven't opened yet still need a look. There is no behaviour change. The check is that the self-tests still compile and pass. A stale `record:` or `edit:` named argument would fail to build, so the compiler catches any call site I miss.